Several source comments near the menu-visibility setup still carry bug-tracker references, such as "BUG#68762【优先级 低】…" with ticket numbers and priorities, in place of an explanation of what the code does. Rewrite them to describe the behaviour itself. Readers should not need the tracker to understand why menus are hidden or shown. No runtime behaviour should change.

In this file the menu customisation code calls CommandManager.SetIsCustom to hide AI-related menus and the "搜索此文本" entries, to handle the language dialog under the TalroTo option, and to hide features that stop working when TalroTo and LightSize are both on. Three of the comments above these blocks are mostly bug-ticket headers: an ID, a priority tag and a terse title. Those headers go stale and say little to someone reading the code. I am rewording each comment into a plain statement of intent. The AI block becomes "hide AI menus and also hide the search-this-text entries". The TalroTo block is about showing the language setting. The TalroTo-plus-LightSize block hides interfaces that no longer work once third-party service dependencies are removed.

Only comments change, so there is nothing to test beyond a normal build. The calls, option checks and command names stay untouched. Another file has a similar ticket-style comment about caption-title updates, so I am rewording that one the same way for consistency.